Bindings that call an Objective-C selector returning an unsigned native integer, such as a count, can fail at runtime instead of returning the value. This happens when the runtime hands back the result already boxed as a native unsigned integer. These calls should return the correct number whatever boxed form the value arrives in, so count-style properties work.

Today nuint_objc_msgSend passes whatever Runtime.Send returns straight into Convert.ToUInt64 and casts the result to nuint. That works when the boxed value is a primitive like int, long or ulong. It probably breaks when the value is already a boxed nuint, because Convert.ToUInt64 relies on IConvertible, which I don't expect nuint to implement, so it would throw. The sibling helpers avoid this: the IntPtr ones cast directly with a null fallback, and bool_objc_msgSend casts straight to bool.

I'll keep the result of Runtime.Send in a local. If it is already a nuint, I'll return it as is. Otherwise I'll fall back to the existing Convert.ToUInt64 path. That keeps current behaviour for int, long, ulong and null, where Convert.ToUInt64(null) yields zero. I'm not switching to a straight cast the way the IntPtr helpers do, because an unboxing cast would throw on a boxed int or long. Negative values going through Convert still overflow, as they do now.

The other messaging helpers that handle nint or nuint returns, if there are any, probably need the same look. A test should call this path with Runtime.Send returning a boxed nuint, a ulong, an int and null, and check the value for each.